The heterogeneity methods on IExcelImportExport call their list of template types "temples", which is a misspelling of "templets", the word the library already uses in CreateTempletHeterogeneity. Consistent naming keeps the API and its docs readable and avoids confusing callers who use named arguments.

Today the interface summary and the CreateTempletHeterogeneity and ImportHeterogeneity signatures name the parameter "temples", while the method name itself says "Templet". The Aspose implementation repeats the typo in its param docs, in its return doc, in a comment about result ordering, and in a local dictionary called dicTemple. This is a naming fix with no behaviour change. The duplicate-sheet-name checks, the unknown-sheet and missing-sheet checks, and the final call to ImportData stay as they are.

I rename the interface parameters and the summary wording, then the implementation's parameters, XML docs, comment and local to match. In C#, parameter names are part of the public surface for named arguments. Any caller writing "temples:" probably breaks, so call sites elsewhere in the project still need a search. Tests only need to confirm that the project compiles and that import and export behave as before.